getCellFromCoordinate returns the wrong cell index for coordinates. A point inside a cell maps to the next cell over, so X 15 with MinX 0 and CellSize 10 gives cell 2 instead of 1. Points should land in the cell that contains them, with a point on a cell's lower edge belonging to that cell.

Right now getCellFromCoordinate takes Math.Ceiling of (X - MinX) / CellSize, and does the same for Y. Any point strictly inside a cell therefore gets bumped up one index, while a point exactly on a lower edge stays at that edge's index. The documented example, X 15 giving 2, shows the off-by-one. The neighbouring centre method maps x 2 to 25, which puts cell 2 over 20–30, so 15 belongs to cell 1. Switching both axes to Math.Floor gives the containing cell: X 15 gives 1 and X 10 gives 1. It leaves the case of MinX itself unchanged, which still maps to 0. I'm keeping the int[] {x, y} return shape and rewriting the summary to describe floor semantics.

The edge cases worth noting are points on the upper boundary of the grid, which now give an index one past the last cell, and points below MinX, which give negative indices. Callers probably need a look to see whether they adjusted for the old ceiling offset. Examples include lookups into CellTreatmentUnitDictionary or code that subtracts one. A test should check that the interior value 15 maps to 1, that the edge value 10 maps to 1, and that MinX maps to 0. It should also check that mapping a cell centre back through getCellFromCoordinate returns the same cell.